When the dial is rotated in the negative direction, the picker sometimes selects the item next to the one the user rotated to. Near a full turn, the selected index can also land one past the last item. The selection should always snap to the nearest item and stay in range, in both directions.

The code divides userRotationAngle by AngleBetweenItems with integer division. In C# that truncates toward zero, so for a negative angle restDiv rounds toward zero and the remainder ofSelectedItemAngle is negative. The rounding step only handles a remainder above half a step. A negative remainder past minus half a step keeps restDiv, so counterclockwise rotation picks the wrong neighbour. The wrap step adds TotalItemsCount only when the index is negative. When rounding up yields exactly TotalItemsCount, the result is one past the valid range.

I'll add the mirror case: restDiv minus one when the remainder is below minus half a step. Then I'll wrap with (index + TotalItemsCount) % TotalItemsCount, which covers both ends in one expression. That only works if the index never falls below -TotalItemsCount. The angle is probably kept within one turn, but that needs checking. The hour-only picker has the same calculation before it sets currentHour, and it needs the same fix. Tests should cover small negative angles just past half a step, angles just short of a full positive turn, and exact half-step boundaries, in both hour mode and the other mode.